On DispoOrderTypesDef, the Usage given in each property's EntityMemberMetadata does not match the field use written in its Description tag. The Key is marked as a primary key, not as hidden. The order type key, the colour, DateEdited and UserEdited are all marked Usage.None, although their Description says fielduse=edit. Anything that reads Usage to decide how a field is shown or edited gets the wrong answer for this entity. The Usage values should state the same field use as the Description, the same way the other entity classes are being brought into line.

Each property on DispoOrderTypesDef carries two statements of how it is used. One is the Description text, with tags such as <fielduse=hidden> and <fielduse=edit>. The other is the Usage argument of EntityMemberMetadata. Today they disagree. Key says fielduse=hidden but has Usage.PrimaryKey. OrderTypeKey (the raw Guid), OrderType (the resolved relation), DispoTypeColor, DateEdited and UserEdited all say fielduse=edit but have Usage.None. So any consumer that reads the typed attribute sees this entity as having no editable fields and a key with no UI role.

The likely cause is that Usage was filled in loosely. Usage.None was the default, and the primary-key role was written into Usage even though IsPrimaryKey:=True already records it on the same attribute. The fix is to treat Usage as the UI field use and let the Description tag decide its value. Key becomes Usage.Hidden, and the five fielduse=edit properties become Usage.Edit. I am deliberately not keeping PrimaryKey in Usage, and not combining it with Hidden. The key-ness already lives in IsPrimaryKey, and the same cleanup elsewhere moves Usage.Key and Usage.ReadOnly Or Usage.Hidden down to plain Usage.Hidden. Matching that keeps the classes consistent. The other classes also show the mapping for fielduse=editmand and fielduse=man, which become Usage.Mandatory. DispoOrderTypesDef has neither, so Edit and Hidden are all it needs.

Some cases look odd but follow the rule. The raw OrderTypeKey keeps Editable(False) and Browsable(False), while its Description still says fielduse=edit, so it gets Usage.Edit. The OrderType relation property describes the same column, and it also gets Edit, so both entries for FieldName "OrderTypeKey" now agree. DateEdited and UserEdited are ReadOnly properties, yet their Description says fielduse=edit. I am mirroring the Description, not second-guessing it. Whether those two should really be marked differently is a separate question. I am also leaving Editable, Browsable, Display and the NoSearch/NoFilter flags as they are, so only Usage moves.

The Description on DispoTypeColor is clearly stale. It talks about a "Fakturaparameter" and a docparam key on a colour field. It does still say fielduse=edit, and that is the only part I rely on. Fixing that caption is out of scope here.

What else has to change: the sibling entity classes (DispoShortObject, DispoShortDetail, CarType and probably more) need the same alignment, and that work is running alongside this. I should also check which code actually reads EntityMemberMetadata.Usage. Anything that currently branches on Usage.PrimaryKey or Usage.Key to find the key would need to use IsPrimaryKey instead. Anything that treats Usage.None as "show anyway" will change behaviour once fields say Edit. I have not confirmed how those consumers react yet.

A test should use reflection over DispoOrderTypesDef and, ideally, every entity class. For each property with both attributes, it should parse the fielduse tag from the Description and check that the Usage value matches: hidden gives Hidden, edit gives Edit, editmand or man gives Mandatory. It should also check that no property is left at Usage.None when it has a fielduse tag. A second assertion should pin that Key still has IsPrimaryKey set, so dropping PrimaryKey from Usage does not lose the key information.